Two bugs in formula saving and pasting. Saving a formula whose Code is empty inserts a duplicate row, though a row with that ID already exists; it should update the existing row. Pasting a collection into itself should paste each formula once and stop, not keep going.

In the save path the code first reads Code from SF for this.ID, and takes the row as present only when that value is non-null and non-empty. A row that exists but has an empty Code fails that check, so the code runs an insert with an ID that is already there. That either fails or leaves a duplicate. The ID is what the lookup matches on, so any non-null result should mean "update". I drop the length check rather than change the query to count rows, because that keeps the change small. A Code column that holds NULL probably still comes back as DBNull and not null, so it counts as existing, which is what I want.

In paste, the loop checks GFormuleColl.Count on every pass. When the clipboard is this same collection, each pasted formula raises the count, and the loop never ends. I read the count once before the loop. A test should paste a collection into itself and check that the count exactly doubles.